The FightType enum carries a SIN_STAGE member that is only an alias for STORY. Two names for one fight mode make checks harder to read and easy to get inconsistent. The alias should go, and every check should use STORY directly without changing how the win page behaves.

In OkB on SinPveWinPage, two branches compare currentFightType against FightType.SIN_STAGE. The first opens FightExternPage when the current stage has lots. The second opens EmilHeartPage with the last fought stage's pieces on a first challenge. Because SIN_STAGE is declared as equal to STORY, these comparisons are really STORY checks written under a second name. Once the alias is dropped from the enum, both references stop compiling. I'll point them at STORY, which has the same underlying value, so the routing is unchanged. I won't keep SIN_STAGE as an obsolete alias, because the goal is a single name.

Other uses of SIN_STAGE across the project probably exist, for example where fights are started or in other win or result pages, and each needs a look and the same swap. Any value stored or serialized by name rather than number could also break, so that needs checking too. A test should confirm that a STORY win still opens FightExternPage when the stage has lots, and opens EmilHeartPage when the last stage has pieces on a first challenge.